The scene's input manager is described as the reader of the player's presses, but it reads nothing: it can only be found. Other parts of the scene, such as the card zoom, need to know where the mouse pointer is and what it is over, and need to follow a mouse-button press from going down to release. They should get this from the input manager, not each poll Unity's input on their own.

Today `InputManager` holds only `Find()`. I want it to sample the pointer every frame in `Update`. `Cursor` gives the pointer's position and what it is over when a mouse is present, and is null otherwise. `Presses` tracks button 0. On the down frame I add a press whose `Down` and `Current` are the same sample. Every frame I refresh `Current`. On the first frame the button is no longer held I set `Up`. The next `Update` drops the released press first, so a consumer sees a release for exactly one frame. Only one press can be started per hold, so the list should hold at most one live press.

To find what the pointer is over I would rather not use physics raycasts, which would need colliders on cards and canvas content. Instead I use the `MonoBounds` objects and `RayUtil.GetScreenRect`. The pointer hits every active and enabled bounds whose screen rect contains it, ordered by the bounds' centre z so the nearest comes first. That order probably assumes the camera looks along +z and still needs a check. `FindObjectsOfType` runs on every sample, which is costly but acceptable for now.

A test should pin down the press lifecycle, including the one-frame `Up` and its removal. It should also check that disabled bounds are skipped, that hits come front-most first, and that `Cursor` is null when there is no mouse.